When a foil update runs while the caller already has its own undo entry open, the update's finalize step closes that outer entry early. The caller's later changes then miss its undo step. An update should close only an undo entry it opened itself.

Today the foil's InitializeUpdate opens a Changed entry only when DocUndoManager.CurrentEntry is null, so an update inside an outer entry joins it. FinalizeUpdate, though, closes any current entry, with no check on who opened it. That cuts the caller's entry short, and whatever the caller records afterwards lands outside it. The fix is to remember at open time whether this update created the entry, and to close only in that case.

The document side keeps a stack of these flags. Here InitializeUpdate already returns a result object that is passed back into FinalizeUpdate, so I'll store the flag on that object. That ties the flag to the exact pair of calls, so nested updates cannot mix up each other's flags. The flag is not serialized.

There are edge cases to handle. If initializeResult is null, FinalizeUpdate should close nothing. I'll keep the CurrentEntry null check in case the entry has already been closed.

A test should open an outer entry and run a foil update inside it. It should then assert that CurrentEntry is still that same entry, and close it afterwards. It should also check that an update with no outer entry still closes its own.